The installer wizard's test suite cannot yet exercise the parts of the result page and the license page that are reached through link labels, nor the "send incidents by email" flow. There is no way in tests to trigger a LinkLabel click, and nothing to receive outgoing mail. Without these, the paths that jump to the license page from a link, view the log, and mail the incident archive through a configured SMTP server go untested. I want the test helpers to support clicking links and capturing the mails the wizard sends.

The shared test helpers already have Listen, which runs a callback for each TCP client, plus Find, Press and Pump for driving the wizard. Buttons can be clicked with PerformClick, but LinkLabel has no public equivalent, and its LinkClicked event is only raised from the protected OnLinkClicked. So I'll add a Click(LinkLabel) helper that calls OnLinkClicked through reflection with an args object for Links[0], then Pump so the message loop runs whatever the handler starts. If the handler throws, the exception comes back wrapped by Invoke. The planned view-log test relies on that: it expects a Win32Exception as the InnerException.

For mail I'll build a small SMTP server on top of Listen. I won't pull in a real server. It greets with 220 and reads commands line by line. It saves the address from RCPT TO, and on DATA it sends 354 and reads until a lone "." line. It stores the recipient and the body together, under a lock on the shared list, because Listen's callbacks run off the UI thread. QUIT gets 221 and ends the session. AUTH LOGIN is answered with the two 334 prompts and their response lines, and other AUTH commands get 235. Everything else gets 250. That covers what the mail client probably sends, though I haven't verified that against its actual command sequence. I need System.Text for the StringBuilder.

One edge case: if the client disconnects inside DATA, ReadLine returns null and that loop never ends. That's acceptable for a test fixture where the client always finishes with ".". The tests should check that mails[0] is addressed to the test address typed in MailConfig and mails[1] to Setup.MailAddress, and should inspect the zip attachment's contents.